URegistry saves every control on a form and restores it later. A NumericUpDown that holds a fractional value, such as 2.5 with one decimal place and a step of 0.5, does not come back. It keeps whatever value it had before the restore. Whole-number spinners restore fine. Any form that uses fractional spinners loses those settings between runs. Restoring should bring back the saved decimal value whenever it is within the control's range and on its step.

When GetRegistry(form) meets a NumericUpDown, it reads the stored string and runs it through int.Parse. A saved value like "2.5" throws, and the try block around the parse swallows the exception, so the control keeps its current value. The checks that come after, Minimum ≤ value ≤ Maximum and (value − Minimum) % Increment == 0, already cast to decimal, so they can handle fractions as they stand. The only problem is the parse. I will parse with decimal.Parse instead and leave the range and step check alone. That check still rejects off-step or out-of-range values, which is the behaviour the restore already has. Parsing goes through the current culture. If saving writes the value the same way it probably round-trips, but I haven't checked how SetRegistry formats the value, so that still needs a look.

For the test I extend the existing form test. I add a second spinner, "Number2", with DecimalPlaces 1, Increment 0.5 and Value 2.5, and include its name in the cleanup loop so a value left by an earlier run can't make it pass. The test saves, sets the spinner to 1, restores, and asserts it holds 2.5 again. The existing Number1 assertion keeps covering integers.